When a player confirms a facility placement in the city field, some real, already-saved facilities are dropped client-side instead of having their move sent to the server. Only brand-new, never-saved placements should be cancelled locally; every other placed facility should send its move request so the change is kept.

In the confirm branch of CityFieldManager, after the KEEP case, the code calls cancelFacility() when mSelFacility.status equals FACILITY_STATUS.NONE or when mSelFacility.dataId is at least 99999. Because of the or, any facility whose status is NONE goes down the cancel path even if it has a real dataId. So does any facility with a placeholder-range dataId that gets past the earlier branches, whatever its status. Those facilities never reach RequestActionSetMove in the final else. My reading is that the intended case is only a fresh, unsaved placement: status NONE together with a placeholder id of 99999 or more.

The fix is to change the or to an and. Then cancelFacility() runs only when both conditions hold, and everything else falls through to RequestActionSetMove. The earlier branches, including KEEP, stay as they are. I still need to check whether a saved facility with status NONE is expected to reach SetMove, and what that means on the server side.

Tests should cover three cases. First, a NONE facility with a dataId below 99999 now sends a move request. Second, a non-NONE facility with a dataId of 99999 or more also sends a move request. Third, only the combination of NONE and a dataId of 99999 or more cancels.